The SMS sending code is full of bare numbers. Database status values such as 1, 2, 3, 4, 7, 8, 9 and 10, and return codes such as -999, -1, 0, 1, 106 and 210, are written inline. Only the comments explain what they mean, and they are repeated across the send, resend, status-update, fixed-time queue and account code. That makes the code hard to read and easy to get wrong when a status or code changes. I want these values expressed as named meanings everywhere they are used. The values stored in the database and returned to callers must stay exactly the same.

Right now the save-and-send path writes `model.Status = 1` before inserting the row. Send sets 2 before calling the gateway, 9 when queuing a scheduled message, 7 on success and 8 on final errors. It uses 4 when the gateway needs a later status query, 3 for receive errors, timeouts and HasSended, and 10 for web exceptions that get requeued. The resend guard compares against 1, 2, 9 and 10 and answers 210 when nothing needs resending. The save routine uses -999 as a "no error yet" sentinel and -1 for internal errors. `UpdateSendStateFromServer` repeats the 0/7/8 logic. The meaning of each number only survives in comments, and the same number appears in several files.

The switch statements already use `SmsReturnCodes` members for the gateway cases. So the codes have names in part of the code and raw numbers everywhere else. I will route every literal through enums: `SmsReturnCodes` for return codes, adding `None` for the -999 sentinel and `OtherError` for -1 if they are missing, and a `DbSmsStatus` enum for the row status. The names are Commited for 1, Sendding for 2, Commited1UnKnown for 3, Commited2Success for 4, FinalSuccess for 7, FinalError for 8, WaitSending for 9 and WaitReSending for 10. The model fields and `SendSmsState.ReturnCode` are ints, and changing their types would ripple into the DAL and the gateway contract. So I cast with `(int)` at each use rather than retyping the properties. It is slightly noisy, but it keeps the stored and returned values unchanged. I will also replace `new SqlParameter[0]` with a shared `CommandInfo.EmptyParameters`. An empty array cannot be meaningfully mutated, so sharing it should be harmless.

The main risk is getting an enum value wrong. Each member has to equal the literal it replaces exactly, or existing rows and callers will be misread. `None` must remain a value the gateway never returns. Otherwise the outer catch in the save routine would stop distinguishing unexpected exceptions from the ones thrown after setting OtherError. The resend guard has a long chain of `&&` conditions. I must keep the same four statuses and the same precedence, only renamed.

The scheduled-message branch still returns the literal `ReturnCode = 1` with "已提交". In the account code, 1 becomes `SmsReturnCodes.Error`, so naming this one needs a separate look before I touch it. I will not fold it in blindly. The comments that cite "status 2", "status 9", "status 4", "status 3" and "ReturnCode 0" still read correctly next to the named values, so they can stay.

Other files need the same treatment. The fixed-time queue thread sets 8 on timeout and keeps an entry queued only when the resend returns 106. That check becomes `ClientWebException`, and its comment should name the code. The account wrapper compares balance and password results against 0 and sets -1 or 1 on failures. The lower-level `SetPassword` updates `Pwd` only on 0. All of these switch to `Success`, `OtherError` and `Error` as appropriate.

A test should pin each `DbSmsStatus` and `SmsReturnCodes` member to its old integer. It should also check that a first scheduled send still stores status 9 and that a web exception still stores 10 and keeps the entry queued. A gateway timeout should still be reported to the caller as return code 0 with status 3. The resend guard should still answer 210 for a row in status 7 and proceed for status 10. Finally, an unexpected exception in the save routine should still produce -1 with "服务器未知错误".